When the device at the other end of the serial link goes away, for example a pty whose device process has ended, a parameter transfer fails with a raw I/O error rather than the usual "no answer" timeout. Callers treat a timeout as "device not answering" and cope with it, but this error escapes that handling. The port should also be usable again on the next transfer.

Today TransceivePacket loops over attempts. Each attempt discards the input buffer, writes the frame, and calls Receive. A missing answer within the timeout is retried, and after the last retry it throws ParaInterfaceTimeoutException. When the other end has vanished, DiscardInBuffer, Write or Receive throw an IOException instead. That exception bypasses the timeout path and reaches callers as a generic failure. Retrying is pointless because no answer can come. So I catch IOException around those three calls only, log a warning naming the address and ComPort, close Port, and throw ParaInterfaceTimeoutException at once without further attempts. Closing the port matters because it should be opened again fresh on the next transfer. I still need to check that the opening logic really reopens a closed port. I keep the catch narrow, so exceptions from setComplete still reach the caller as the summary says, and I update that comment.

Callers need to handle this too. ReadParameters should catch ParaInterfaceTimeoutException separately, for both the burst read and the single-parameter read. It should drop the device and move on rather than logging and retrying each parameter. A test should end the device behind a pty mid-session. It should then check that a ParaInterfaceTimeoutException arrives, that the device is dropped, and that a later transfer works once the port is reopened.